The stalactite rain rejects a perfectly vertical swipe. Because no horizontal offset leaves the ratio at zero, the most deliberate downward swipe fails to trigger the weapon. Its ground-hit effect also comes out at an arbitrary orientation instead of being tilted 45 degrees on X. Vertical swipes should fire, and the effect should be tilted as intended.

In StalactiteRain's swipe check, once gapOnY exceeds _minimalLengthOnSlide, ratio starts at 0 and is only set to gapOnY / gapOnX when gapOnX is non-zero. A gapOnX of zero is the purest vertical swipe, but it keeps ratio at 0 and fails the ratio test. The fix is to start ratio at float.PositiveInfinity, which passes any finite threshold, and to keep the division for every other case. That is better than adding a special branch. The comment also has to change, since it currently describes the rejection. The inverse case is already limited by the gapOnY minimum, so nothing divides by zero in that direction. FreezingWind has the same flaw with flat swipes, so I give it the same treatment.

The ground-hit effect calls transform.LookAt(new Vector3(45, 0, 0)). That aims the effect at a world point, so its orientation depends on where it spawns. What is wanted is the rotation itself, Quaternion.Euler(45, 0, 0). Snowball's hit effect has the same mistake. Tests should check that a perfectly vertical stalactite swipe fires and that the effect's rotation is the same wherever it spawns.